Several UI scripts wrap generic component lookups in explicit casts, such as casting the result of GetComponent<UILabel>() to UILabel. These casts do nothing, add noise and draw redundant-cast warnings. The code should read cleanly, without changing how activity descriptions are found or updated.

In ActivitiesController, both places that fetch the "Description" label do so with transform.FindChild("Description").GetComponent<UILabel>() and then cast the result to UILabel. The generic GetComponent<T> already returns T, so the cast is a no-op. Dropping it leaves behavior identical. A missing component still yields null, which is passed to UpdateDescription as before. A missing "Description" child still throws at the GetComponent call either way. Switching to an "as" cast or the non-generic typeof form would only add indirection, so I simply remove the cast.

The same sweep covers ActionController and EventGrid, where the same pattern appears, and the "as GameObject" after NGUITools.AddChild in ActionButton and AchievementsController. In StatsGUIController, the (float) casts in the slider ratios can only go if Energy, Food, Mood and their maxima are already floats. Otherwise the division would become integer division, so I need to check those field types first. A check should confirm the project compiles cleanly and that activity descriptions still update for both existing and newly added items.